The SMI read accessors for system identity, maximum profile and active LED color each store the result in a temporary and then return its data. One accessor uses var and the others use an explicit type, so the style is inconsistent. They should return the read value directly and match each other, with no change in behavior.

GetSystemIdentity, GetMaximumProfile and GetActiveLedColor all follow the same pattern. Each calls GenericSmiRead with its own sub-function constant and the port, assigns the OutputData result to a local, and returns that local's ReadData. The local is never used for anything else. GetActiveLedColor declares it with var while the other two spell out OutputData. That mismatch and the extra line are the only problems. I will collapse each method into one return that reads ReadData straight off the GenericSmiRead call. This is the smallest change that makes the three methods uniform, and arguing over var versus the explicit type becomes unnecessary.

The behavior must stay the same. The same sub-function constant and port go to GenericSmiRead, and the same field comes back. Any exception GenericSmiRead throws still propagates unchanged. I am leaving SetActiveLedColor and the methods below it alone unless they share the same pattern, and that still needs a look. A test should pin down that each getter returns exactly the ReadData for its own sub-function and port.